The connection-settings panels, including the USR GPRS 232-730 one, no longer build against the shared connection model. Enum member names and helper signatures there have moved on. The panels should compile again and keep the same behaviour for speed list, timeout default and saved connection type.

Today this panel calls UpdateSerialPortSpeeds with only the combo and no speed. It calls IsModemOrGprsConnectionTimeOut as an extension on Props.Type, and it writes ConnectionTypeEnum.UsrGprs232_730 in Update. The model side now spells the member Usr_Gprs232_730 and exposes the timeout check as a static call on ConnectionTypeHelper. UpdateSerialPortSpeeds probably no longer accepts a call without the saved speed, so I pass null to get the full list first, as the comment describes. I could add aliases or an extension shim so the old names keep working. I'd rather move every caller to one set of names. The sibling panels need the same treatment for SIP, PulsarGPRS, Radio_ASEV, the PortType renames and DataEventTypeEnum.Remove.

One edge case needs a look. If connection types are persisted by enum name rather than by value, renaming a member could orphan stored records. A test should pin down four things. Update stores Usr_Gprs232_730. A record without InternalComSpeed still gets the full speed list. The timeout falls back to 30 for non-modem/GPRS types. A saved timeout is kept otherwise.